In the Chhs client's permission check for the start-input edit form, the local holding the security identifier passed to CommonFunction.Security is named TableString, which wrongly suggests a table name. Rename it so readers see it is a permission ID. Behaviour must stay exactly the same.

The method returns true when KeyString is empty. Otherwise it sets a local TableString to "Chhs_StartInput_Edit" and switches on KeyString. Both the component-copy case and the "AddButton" case return CommonFunction.Security(TableString). The value is never used as a table. It is the key handed to the security check, so the name misleads anyone reading or copying the method. I'm renaming it to securId in place. I'm keeping the literal as it is and not inlining it, because both cases share one value and a single local makes that clear. The switch, the cases and the empty-key early return stay untouched.

This is part of a naming pass across the Chhs client. A sibling file renames the cryptic fci to companyInput in the same spirit. Other Chhs forms may use the same TableString pattern and probably need a look. A test only needs to confirm that both cases still call Security with "Chhs_StartInput_Edit" and that an empty key returns true.